Several places in the codebase copy a field or shared instance into a local variable only to use it once or a few times right away, as in `var app = _fluxerApplication;` in the channel mapper. These aliases add noise and make readers wonder whether the copy matters. Remove them so the code reads directly, with no change in behaviour.

In `ChannelMapper.MapFromResponse`, the method copies `_fluxerApplication` into a local `app` and then passes `app` to every channel constructor in the switch: `GuildCategory`, `GuildLinkChannel`, `GuildTextChannel`, `Dm` and `GroupDm`. The field is only read, and nothing between the copy and its uses reassigns it, so the alias buys nothing. I'll reference `_fluxerApplication` directly in each arm. Initializers like `Id`, `Name`, `Url`, `ParentRef` and the `GuildRef`/`RecipientsRef` calls stay exactly as they are.

The same pattern appears in other places and I'll tidy them at the same time. `GuildNestedChannel` holds `FluxerApplication.InviteMapper` in a local before an await. The gateway client's heartbeat code copies `Random.Shared` into `random` twice. A gateway protocol test casts `(int?)5`, and that cast can probably go if the call still resolves the same way; I need to check this compiles. In the invite case, the mapper is now read after the await instead of before it. That is only equivalent if `InviteMapper` doesn't change in between. It probably doesn't, but I should confirm. Nothing observable should change, so the existing tests passing is the check I need.